The document picker and the review page each have their own code to find Word's open documents and bring the chosen one to the front. They should share one behaviour. If Word is not running, the picker should show no documents. If Word hiccups during a refresh, the list should stay as it is and not blink. The shell's confirm dialog and toast now take renamed arguments, so these pages must be updated to match.

The documents timer calls RefreshOpenDocuments on every tick. I want that method to build a full snapshot of DocumentOption entries first (title, FullName and character count) and only then hand it to ApplySnapshot. Enumerating through PageShared.GetOpenWordDocuments returns an empty list when Word has no active document, so "not running" naturally becomes an empty snapshot. Errors thrown during enumeration reach the caller. If Word throws partway through, for example while busy or while a document is closing, I return early and skip ApplySnapshot, so a half-built list never replaces the current one. Activation becomes one line: PageShared.ActivateWordDocument finds the selected document by FullName, ignoring case, and returns null when that document is gone. The review page uses the same helper, so both pages match documents the same way.

Other changes go with this. The shell's ConfirmAsync now takes primaryText and secondaryText, and the toast takes onClick, so the "Select another document?" dialog and the update toast here need the new names. The review page's calls need the same rename, and any other callers of these shell methods still need a look. Tests should cover three cases: a mid-read failure leaves the list unchanged, no Word gives an empty list, and activating a closed document leaves _doc null.